Several identifiers in the payroll code (namespace Ber) are misspelled, and the typos have spread to every call site. Examples are the employment-type constants Ostermelo_Vallakozo1 and EgyszerusitettFoglalkoztats6, the list VallakozoJellegek, the method OstermeloMAgasabbAlapotValasztott, MgOstermeloEsFoglalkoztattottai, the parameter jogviszonthoz and JogviszonyTolRovidFejelc. Some local variables also have meaningless names such as temp, dts1 and dte2. This makes the code hard to search and read. The names should be spelled correctly and the locals given descriptive names. Payroll results, generated SQL filters and report output must stay exactly the same.

The helpers in this class classify a payroll record or a JOGVISZONY by its employment type. EgyeniVallalkozoSajatmaga, MgOstermelo, the KATA check and JellegekTipusbolSQL all compare FOGJEL or FoglalkozasJellege against constants in Allando.FoglalkoztatasJellege. Several of those constants are misspelled. Ostermelo_Vallakozo1 is missing an "l", and EgyszerusitettFoglalkoztats6 is missing an "a". The static list VallakozoJellegek, used in the type-to-list and list-to-type lookups, has the same missing "l". JOGVISZONY.OstermeloMAgasabbAlapotValasztott has a stray capital A. MgOstermeloEsFoglalkoztattottai is garbled, and the SQL helper's parameter jogviszonthoz should read jogviszonyhoz. Nothing is wrong at runtime. The problem is that anyone grepping for "Vallalkozo" or "Magasabb" misses these spots.

I want a pure rename with no behavioural effect. I could add correctly spelled aliases next to the old names and mark the old ones obsolete. That only doubles the surface, though, and since all the callers are in this one solution, renaming the declarations and updating every reference is cleaner. The constant's value is concatenated into SQL in JellegekTipusbolSQL. Renaming the identifier does not touch the value, so the generated filter text stays the same. I will confirm that by reading the declaration in Allando rather than assuming it.

The declarations live in other files, so more has to change together. The FoglalkoztatasJellege members need renaming, as do the static list field, the JOGVISZONY method, and the JogviszonyTolRovidFejelc method used by the 08 report. Every reference across the report-building code has to follow. That includes the casts like (string)Allando.FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6 in the 04/05 and 08 sheet builders. MgOstermeloEsFoglalkoztattottai is public, so I need to find all its callers. For the parameter rename, I need to check whether any caller passes it as a named argument, because that would stop compiling. I also need to look for anything that refers to these names as strings, such as data binding, reflection or designer files. The compiler would not catch those.

While I am in those report files, I will also give the local variables meaningful names. dts1/dte1 and dts2/dte2 become elsoNap-style pairs: elsoNap and utolsoNap for the first and last day of each extra period. temp becomes utolso, since it marks the closing row. osszDatum becomes kilepesigNapok, the calendar days up to the exit. KILEP16_Anyak4GyermekNEMErvenyesitheto gets a shorter name. Each of these is used only within its method, and in the Lap08M08 branch each pair is declared in its own block. So reusing elsoNap and utolsoNap in both branches does not clash.

The edge cases are about rename mistakes, not logic. The comparisons must keep the same operands. The ordering in the below-8-million and above-8-million checks must stay as is: the higher-base test comes before the OSTNEMH flag. Each MgOstermeloMagasabbAlap overload must still pass the same month argument, sz.IDOSZAK or honap. In the temp rename, both the assignment and the later branch that reads it have to be updated consistently, along with the argument passed to Lap08M_9UjTbj_Ismetlodo.

For verification, a clean build of the whole solution is the main guard. A test should pin down that JellegekTipusbolSQL returns the same string as before for each Tipus value, including null, with both kellAND and jogviszonyhoz true and false. It should also check that the type lookup still maps each jelleg to the same Tipus. The report outputs for a sample private-entrepreneur record and a simplified-employment record should match what they produced before.